The relative-rect placement component for droppers can only anchor a widget to an IRectProvider. It always keeps the widget's own size, and it lands the chosen corner exactly on the source's corner. A dropdown list therefore can't be told to match the width of the button it drops from, can't be nudged a few pixels away from its anchor, and can't be anchored to a Widget directly. Those are common layout needs. They should be available as optional serialized settings, and copying settings between controllers should carry them over as well.

Right now WidgetRelativeRectController holds an IRectProvider in _sourceRectProvider and subscribes to its ScreenRectChanged event to mark itself for refresh. During refresh it may clamp AutoSize max width and height to PreferredHorizontalSpace and PreferredVerticalSpace. It then takes the widget's current ScreenRect and computes the target point with GetCorner on the provider's ScreenRect for SourceCorner. It subtracts the TargetCorner offset, measured within the widget's own size, and sets X and Y from that. The size always stays the widget's own, and the placement has no offset.

I want three optional serialized properties. MatchWidth and MatchHeight copy the source rect's width or height onto the rect before it is positioned. PositionOffset is a Vector2 added to the source corner point. The order matters. Matching has to happen before the TargetCorner offset is computed from rect.Size, because otherwise anchoring by a right or bottom corner would use the old size and misplace the widget. The offset goes on the target point, so it shifts the placement and does not change the size. CopySettingsFrom needs to copy all three, or cloned controllers would quietly lose them.

For anchoring to a Widget, one option is to keep the IRectProvider field and add a second field for a widget. That would push a null check into every read. Instead I plan to replace the field with a Func<Rect> called _getSourceRect, and have each constructor build its own closure over its source. The existing constructor keeps its ArgumentNullException, captures the provider's ScreenRect, and subscribes to its ScreenRectChanged. A new constructor does the same with a Widget's ScreenRect and ScreenRectChanged. The refresh path reads the source rect once into a local and uses it for both matching and GetCorner, so the two always agree within a single refresh.

On edge cases: when MatchWidth is set, the AutoSize max width computed earlier in refresh may disagree with the source width. The assignment happens later, so the matched value is the one that ends up in the rect. Whether AutoSize later shrinks or grows it back still needs a look. A zero source size just gives a zero-size widget, and I won't special-case that. The offset is not mirrored in this controller, unlike the tooltip repositioning in the other file, because this controller has no flip logic. With every new setting at its default (false, false, zero vector), behaviour should match today's.

Tests should cover several things. MatchWidth with a right-side TargetCorner should place the widget's right edge at the source corner, using the matched width. PositionOffset should shift the result exactly. The Widget constructor should refresh when the widget's ScreenRect changes. Null arguments to either constructor should throw. CopySettingsFrom should copy the three new properties.